Before querying a screen, the program checks whether the screen's IP is on the local network. That check masks the screen's address with the screen's configured mask and masks the local address with the local mask. When the two masks differ, it wrongly accepts or rejects a screen. Both sides should be compared under the same local subnet mask.

Right now the subnet check builds `localsubnetmask` from `ConstPara.CurMask`, which is the screen's own mask, and uses it to compute t1 from `ConstPara.CurIP`. Then t2 masks `ConstPara.LocalIP` with `ConstPara.LocalSubnet`. The query is sent only when t1 equals t2, so the comparison pairs two different masks. For example, if the screen is configured /16 and the PC is /24, a screen outside the PC's /24 could still produce the same network part. Or a screen on the same local network could produce a different one. The comment even describes this mismatch. Whether the host can reach the target depends on the local mask, so both network parts should use `ConstPara.LocalSubnet`.

The smallest fix is to point `localsubnetmask` at `ConstPara.LocalSubnet` and keep the variable name, so t1 and t2 stay as they are. I'll also reword the comment. I'm keeping the `IPAddress.Address` long arithmetic. A test should cover a target that is on the local subnet while `CurMask` differs from the local mask, and check that the query is sent. It should also cover an off-subnet target under mismatched masks and check that the query is suppressed.